The store client's public methods have meaningless names such as hdstatc, hdstatd, hdstate, hdstath and hdstatq. At every call site, including the status screens and the tests, you cannot tell what a call does without opening the client. Each method should have a name that says what it does, and its behaviour should stay exactly as it is.

In this status code, HdStoreClient is used through opaque members. hdstatc returns the store types, hdstatd the store configs, hdstate the SqlConfigurationCollection, and hdstath the store infos. hdstatq is the server-side check whose Result the form blocks on. The XML doc comments on the client already describe each one, so the intent is clear, but the callers hide it. Adding comments at each call site, or wrapping the old members in new ones, would leave two names for the same call. Renaming the methods in place is cleaner. The new names follow the doc text: store types, store configs, DB configs, store infos, checking store configs. The methods' bodies do not change.

Every caller has to move together or the build breaks. That includes the other controls and forms that read store configs, test storage paths or query disk space, and the tests. Some members are passed as method groups rather than called, such as the remove-signals-done flag handed to Pump. Here, unifiedConfigurationName takes hdstath itself, not its result. That is easy to miss in a search for call syntax. I only rename that reference, and whether a method reference is meant there probably deserves its own look. No test needs new assertions. The existing migration and remove-signals tests should compile against the new names and pass unchanged, which shows behaviour is the same.